The user-database tests miss two behaviours that real projects depend on. Nothing checks that a section can be found with a raw filter on its primary key written in upper case. Nothing checks that a project linked to a meta database finds that meta database again after it is closed and reopened from its path. If either breaks, a reopened project loses its operators and metadata, or key lookups quietly return nothing. The tests should pin both down: the upper-case key match, and the meta link surviving a reopen with working reads and writes.

The existing test finds section "S1" by key and counts its inspections with a filter that uses the primary key as `found.PrimaryKey` formats it. It never queries SECTIONS with a raw `[OBJ_PK] = '...'` filter in upper case, and callers may well build such filters. I'll add one assertion that exactly one row comes back when the GUID is upper-cased with the invariant culture. That shows the comparison on the SQLCE side does not depend on case.

The bigger gap is the meta database link. I plan a new fact. It creates a meta database named DemoMeta in `m_folder` and a project "WithMeta". It calls `SetMetaDbInfo` with the meta connector and commits. Then it reopens the project through a plain `ConnectionInfo` pointing at `m_folder`. After the reopen, `AttachMetaDb()` should report "1.0". `udb.MetaDatabase.OriginGUID()` should equal the origin read before closing, which proves it reached the same file and not a new one. The meta connection info is created with only a database name, so the stored link probably has to resolve the path on its own. That is the part most likely to break, and I still need to check how the location gets saved.

Attaching alone is not enough, so the test also inserts an operator through `NewOperator`. It expects exactly one row from `Commit(true)` and reads the name back through the entity set. The disposal order matters. The first using block closes both databases before the reopen, which keeps SQLCE file locks from hiding real failures. Cleanup of `m_folder` stays with the class's existing teardown.